The formatter test that feeds "a}b{c,d}" to the internal message_parser can hang or misbehave if parsing never finishes. Running it on the shared thread pool lets a runaway parse stay alive after the 5-second check fails. The check should use an isolated background worker that cannot outlive the test run.

Right now the test reaches message_parser through reflection, builds it with '{', '}' and ',' as delimiters, and calls parse on "a}b{c,d}" inside Task.Run. It waits up to 5000 ms and then reads parsing.Result.items. The input has an unmatched closing brace before an opening one, which is exactly the case where a parser can loop forever. If that happens, the task keeps a thread-pool thread busy indefinitely. Pool starvation can then slow or stall other tests.

I am switching to a dedicated System.Threading.Thread with IsBackground set to true. It writes the parsed message_dom into a captured local, and the test uses Join(5000) as the timeout check. A stuck parse then only pins a thread of its own, which dies with the process. The assertions stay the same. Join must return true, and the first three items must be "a", "}" and "b", which pins down that a stray closing brace is treated as literal text. dom is read only after a successful Join, so it is never read while null.